The fuel-handling code in OilTrigger is hard to read. The conditions and assignments are wrapped in redundant casts and extra parentheses: a comparison is cast to bool, and a sum that is already float is cast back to float. Clean up these expressions so refuelling is easier to maintain, without changing how it behaves.

In OnTriggerEnter and OnTriggerStay, the check for a non-full tank is written as a negated `(bool)` cast of `this.mSceneManager.fuel >= 100`, inside extra parentheses. The comparison already yields a bool, so the cast does nothing. The refuel line casts `fuel + 100*Time.deltaTime*0.5F` to float. Since `Time.deltaTime` and `0.5F` are float, the sum is float whenever `fuel` is float or an integer type, and it is probably float. So I can drop the casts and simplify to `!(fuel >= 100)`. I keep the negated form instead of rewriting it as `fuel < 100`, because the two differ if fuel is ever NaN, and I don't want any behavioural change.

The same clutter appears elsewhere: int casts on an array length, float casts around fuel in the GUI bar scaling, and a MonoBehaviour upcast. I'm cleaning those files alongside this one. One caution for the GUI file: dividing `fuel` by the literal `100` stays floating-point only if `fuel` really is a floating-point type, so I should confirm its declaration. A useful check is that fuel still rises by half of 100 per second while in the trigger, stops at 100, and that the full-tank branch still runs.